Looking up a resource pool by name within a group fails for sub-pools unless they sit under the last top-level pool enumerated. A sub-pool under any other top-level pool of the group yields a "not found" error even though it exists. Name lookup should find a matching sub-pool under any top-level pool in the group.

The method enumerates the group's top-level pools into resourcePoolCompondList. It ends up holding a poolCompound, which is null when the group has none, and that case returns Guid.Empty. When no top-level name matches, it calls EnumerateSubResourcePool only on poolCompound.Identifier, which is the last pool enumerated. Sub-pools under every other top-level pool are never examined. The ArgumentException built from Resource.NotFound2 then misreports pools that really exist. The existing comment even admits the limitation.

The fix is to loop over every key in resourcePoolCompondList, enumerate each one's sub-pools, and return the first case-insensitive name match. The null check on poolCompound stays as the early exit for an empty group, and the throw stays for a true miss. I'm keeping the search one level deep rather than recursive so the scope stays the same. If two top-level pools have same-named sub-pools, the first one in enumeration order wins. The comments need updating to match. Tests should place the target sub-pool under a non-last top-level pool and expect its identifier back. A name absent from every pool should still throw.